The generated API classes wrap every token lookup in an explicit cast: `(ApiKeyToken)` for the API-key provider and `(BasicToken)` for the basic-auth provider. The providers already return those types, so the casts do nothing. They are noise repeated across every operation, and a comment claims a provider could return some other token type and fail the cast inside the catch. That misleads anyone who reads or reviews the code. Please remove the redundant casts and bring the comments in line with what can actually fail. Request behaviour must not change.

Each operation builds its request the same way. It asks `ApiKeyProvider` for the "X-MIVAZA-OTP", "Authorization" and "Sudo" tokens and applies each one with `UseInHeader`. It then asks for "access_token", "sudo" and "token", applies each with `UseInQuery`, and reassigns `uriBuilderLocalVar.Query` after every one. After `RequestUri` is set it gets a `BasicToken` from `BasicTokenProvider` and applies it as a header. Every result goes into `tokenBaseLocalVars` so that a 429 can mark all of them. Each `GetAsync` result is cast to `ApiKeyToken` or `BasicToken` before it is stored.

Those casts only mean something if the provider can hand back a base type. As far as I can tell, each provider is typed to the token it serves, so `GetAsync` already returns `ApiKeyToken` or `BasicToken`. That makes the cast an identity conversion. It cannot throw, so the comment about falling through the catch describes a failure that cannot happen. Before removing anything I need to confirm the provider's declared return type: if it is really `TokenBase`, the plain assignment will not compile. The compiler settles that question, which is the point of dropping the cast.

I prefer dropping the casts over changing the locals to `var`. Keeping the explicit `ApiKeyToken` and `BasicToken` declarations still documents which kind of credential each line handles. It also keeps the typing check at the declaration, so the code stops compiling if a provider's type ever changes. Rewriting the block into a loop over token names would be a bigger structural change than this cleanup needs. The header and query ordering, and the `Query` reassignment after each query token, stay exactly as they are.

Edge cases are few. A null result passes through a reference cast without error, so removing the cast does not change null handling. Every token still reaches `tokenBaseLocalVars` and its `UseInHeader` or `UseInQuery` call in the same order. The catch block still logs through `OnErrorUserSearchDefaultImplementation` and the sibling handlers and rethrows. Only its comment changes: it should list validation failures, token lookup failures, send errors and response parsing, without cast failures. The comment above the first cast goes away entirely.

The same pattern shows up across the other generated API classes. Some use a parenthesised `(ApiKeyToken)(await ...)` form, and those need the same treatment. Nearby redundant casts belong in the same pass: casting `tokenBaseLocalVars` to `IEnumerable<TokenBase>` before the rate-limit `foreach`, casting `StreamContent` to `HttpContent` in the body ternary, and the `((object)body as Stream) is Stream` double check, which reduces to a single `is` test. None of these change behaviour. I also need to check that the templates or generator settings that produce these files are updated, so the casts do not come back on the next regeneration.

Tests should pin down what could break by accident. A request still carries the three header tokens and the three query parameters together in the final URI. The basic-auth header is present and does not appear in the URL. A 429 response calls `BeginRateLimit` on every collected token. A Stream body is still sent as raw stream content, and any other body is sent as JSON. Existing API tests that use stub providers should pass unchanged. A clean build across all the API classes confirms the provider return types.